Mounted, warped and overlapping colliders misbehave. A collider that follows its mount ends up at double the mount's position. A collider that has a mount but is not set to follow it is still placed at the mount. Two spheres with the same centre produce a NaN collision normal. A warped sphere's radius shrinks when the direction is diagonal, even with a neutral warp. Sphere-versus-box checks also report hits for inactive colliders. Colliders should sit at their mount plus their offset only when following, return a usable normal, scale warp sensibly, and skip inactive colliders.

In the update path, when bFollowMount is set, the code copies xMountTransform.v2Pos into xLocalTransform.v2Pos. WorldPosition then adds the mount position again, so the collider lands at twice the mount position. The existing comment already admits this. I want the local position to stay a pure offset and let WorldPosition do the addition. The getter further down returns xMountTransform.v2Pos whenever a mount transform exists, regardless of bFollowMount. That probably feeds WorldPosition, so a non-following collider still picks up the mount's position. It needs the same bFollowMount condition. Anything else that assumes the local position holds the absolute mount position needs a look.

In the sphere-versus-sphere check, Vector2.Normalize on a zero vector yields NaN components when both centres coincide. That NaN then spreads into whatever pushes the colliders apart. Guarding with an inequality and leaving v2Normal at zero is the simplest fix. It still reports the hit and gives callers a harmless value. A test should place two spheres at the same centre and assert true with a zero normal.

For warp, v2Direction * v2Direction squares the components. For a unit direction those squares sum to 1, so summing the weighted components blends warp.X and warp.Y by direction. Taking the vector length instead, as Vector2.Distance from zero does, gives the same result on an axis but less on a diagonal. A warp of (1,1) along a 45° direction yields about 0.707 rather than 1. Summing keeps the (2,1) horizontal example from the comment at 2. A test should pin the diagonal case with a neutral warp to the plain radius.

CheckSphereVsBoxCollision never looks at bIsActive. I'll return false early after zeroing the normal, so the out parameter stays defined. Whether the other checks already guard this way probably deserves a look for consistency.